Many client source files carry `using` directives for namespaces they never use. This clutters the headers and hides real dependencies. I want the unused imports gone across the client code, including this report file, with no change in behaviour and the build still passing.

This report file imports CarpaClient.UI, Galbenia.Windows.Core, Galbenia.Windows.Controls.Extensions and Galbenia.Windows.Core.Proxy, and its code probably references none of them. The same pattern shows up across many client files: Account, Finance, Stat, AC and the other Report pages. They import XiWa, Extensions, Proxy and Carpa.Client namespaces they no longer touch. It is leftover accumulation, and this is a sweep to clear it. The file also imports CarpaClient.Common twice. I am leaving that duplicate in place for now, since it is harmless and this pass only targets unused namespaces.

The risk is that an import is actually needed for an extension method, which can be invisible when I read the code. Galbenia.Windows.Controls.Extensions is exactly that kind of namespace. So I only remove an import where the compiler agrees, and a clean build of every touched project is the real check. No runtime behaviour should change, so there is nothing new to unit test beyond that build.